When I start a login check on one profile and switch to another profile before the result comes back, the result goes to whichever profile is showing at that moment. That profile gets a wrong "valid" or "invalid" mark, and its status label shows a state that belongs to the other profile. The outcome of a check should stay with the profile that was checked. It should appear in the label only while that profile is on screen.

The handlers that receive the result of the login check, CheckForValidLoginErrorOccured and CheckForValidLoginCompleted, set ConfixxValid on _Profile. That field is whatever profile the view holds when the result arrives. The invoked delegate also writes lblWebLoginInfoState unconditionally. The check runs in the background, so a tree selection made in the meantime sends the result to the wrong profile. The Backup that raises the events already knows its own Profile. I will take the profile from oSource or from the sender cast to Backup. I will not try to block selection changes or cancel the check when the selection changes. Re-enabling btnCheckLoginData stays unconditional, so the button never stays disabled. The label is written only when _Profile is the checked profile. When the user selects that profile again, the view probably rebuilds the label from ConfixxValid, and that is worth a look.

The existing test checks a wrong password on profile Beta. It should now start the check and then select the first profile right away. It should wait until Beta's ConfixxValid becomes Invalid, and record what oWeb shows at that point. Then it selects Beta again and expects "Ungültig" plus the unsupported 2.0 version text as before. The recorded label must still read "OK", because that is the first profile's earlier result. This pins down both halves: the state goes to the checked profile, and the label is left alone while another profile is shown.